Two problems in the death and upload flow need fixing. The uploaded record's VersionNumber field carries the hook time, not the app version. Also, when the player dies with no children list at all, the tomb family text fails instead of naming the funeral home officiant.

When the death record is uploaded, the form adds "VersionNumber" with info.HookTime, so the server gets a duplicate of the hook time and never the app version. The field should carry the app's version code, which AppConfigure.VersionCode already holds. Nothing else in the form needs to change.

The tomb family line chooses between "殡仪馆司仪" and child.Name by testing Children?.Count == 0. If Children is null, the left side is a null int?, and null == 0 is false. The code then takes the child.Name branch, and child is probably null or unset, so building the text likely throws. I will fold null into zero with ?? 0. A null list and an empty list then both pick the officiant, and an explicit null check around the whole expression is not needed. Tests should pin two things: the form's VersionNumber equals the version code, and a death with Children null or empty gives the officiant text.